The "previous run" button on the current character panel can end up permanently disabled once a restore finds nothing, even after a later run has valid choices. It can also keep firing a stale dungeon event after the dungeon choice is cleared. The button should reflect the current restorable state each time the panel refreshes.

This method decides what the previous-run button restores. When the stored dungeon choice turns out to be unusable, it resets setDungeon, setClassChoice and setRaceChoice to false. However, prevRunButton keeps any SetDungeonEvent already attached to its MouseRelease. At the end the method sets ButtonEnabled to false when none of the three flags is set, but it never sets it back to true. So a panel that was disabled once stays disabled, even after InfoCarrier later holds a valid previous race or class. The existing comment even says so.

I will set ButtonEnabled to true right before the "nothing restorable" check, so the state is recomputed on every call. I will also remove the SetDungeonEvent handler in the branch that clears the flags. Adding a handler may stack duplicates, so other handler types probably need the same cleanup, and that needs a look. A test should cover two calls: first with no data, where the button is disabled, then with a valid previous race, where it is enabled again. It should also check that no dungeon event fires after the dungeon choice is invalidated.